After additional field definitions are saved, FormService rebuilds the form and returns a refreshed response. That rebuild path is out of step with the rest of the class. It refers to collaborators, layout field properties and an option-conversion helper that don't match what FormService and its related types currently expose, so the partial class doesn't build. The goal is for the rebuild to compile against the current members and keep its expected behaviour. That means the resolved layout, the list of visible field names and the per-field options should come out consistent with how other form-opening paths produce them.

Right now the rebuild calls SourceAdditionalFields.ExpandAsync and passes `rules` as the last argument. It builds a LegacyFormLayoutService from `views` and only when `views` is non-null. It collects visible field names with `f.Visible` and converts each prepared option with `LegacyFieldOptions.From`. Elsewhere in FormService the same kind of drift shows up: the NavigationCatalog fallback needs `_configuration` rather than `_catalogSource`, and the purchase-advance correction open call needs its current name and argument order. My reading is that these identifiers no longer exist under these names. `_errors` is probably the field ExpandAsync now expects for reporting, and `rar` is probably the layout-rules source the rest of the class uses. The null check that decides between the raw plan layout and the resolved one has to move to `rar` together with the constructor argument, or the two would disagree.

For visibility, the layout field model exposes `Hidden`, so the visible names become the fields where Hidden is false. The filter keeps the same meaning, only inverted. For field options, I build each LegacyFieldOptions directly from the prepared option: module, form key, field, editor, support flag, value semantics, sources and diagnostics. I don't look for a replacement factory here. Building it directly lets me state one rule explicitly: custom values are allowed only when the option is both supported and AllowsCustomValue. The seventh positional argument is false and the list slot is empty. Their exact meaning is unclear from this call alone, so I still need to check them against the record's definition.

A test should open a form, save new additional field definitions and check three things on the refreshed response. Hidden layout fields must be excluded from the visible-name list. An unsupported option must never report that it allows custom values. When `rar` is null, the plan's own layout must be returned unchanged.